The pipe-server and serial-port helpers in the GalbeRio classes are hard to read. They use vague names like thread1 and sp2, and there is a stray double semicolon on the Exited subscription. The empty-message check is a triple comparison where two of the tests mean the same thing. I want these cleaned up so the code reads clearly. Behaviour must stay exactly as it is.

LaunchOrRelaunch creates a Thread named thread1 that runs StartServer. The comment says the pipe server gets its own thread because WaitForConnection and ReadLine block. The name says none of that, so I'll call it serverThread. The Exited subscription has redundant parentheses around the handler and a trailing empty statement. Dropping both leaves the same delegate attached to SteinProcess.Exited, with EnableRaisingEvents still set, so SteinProcessExited should still flip back when the helper ends. In StartServer the guard compares messagereceived to "" and to string.Empty, which are the same value, and then to null. string.IsNullOrEmpty expresses the same three cases in one call. Whitespace-only lines were never dropped before and still aren't. I'm deliberately not using IsNullOrWhiteSpace, because that would change which messages reach the configuration code.

In the serial port finder, sp2 becomes serialPort. The System.Diagnostics.Eventing.Reader using is unused, so it can go. Open, Close and returning PortName stay the same. Nothing here changes behaviour, so the main check is that everything still compiles. If the pipe server has a test, it should confirm that a client sending nothing, or an empty line, is closed without touching the configuration.